When opening a connection through the adapter, an exception from obtaining the DB component, from setting its properties, or from `Connect()` leaves the adapter half-initialised. It keeps a dangling connection object and an unreleased implementation. A failure at any of these steps should release what was acquired and still surface the original exception to the caller.

Right now the open path creates `m_connImpl` as a new `SPIDBConnectionImpl`, pulls `m_dbConn` from `GetDBConnect`, applies `doSetDBProperties`, and calls `Connect()` on the raw component. The result is checked with `isConnectionSucceeded`. A failed id is handled by that check, but a thrown exception skips all of it. The object keeps a live `m_connImpl` and a `m_dbConn` reference that was never connected, and nothing tears them down.

I'll wrap those three steps in a try. On any exception I'll clear `m_dbConn`, call `Dispose(false)` so the implementation is released the same way teardown already does it, and rethrow with a bare `throw` to keep the stack trace. I null `m_dbConn` first, probably so that `Dispose` doesn't try to disconnect a component that never connected. I still need to check what `Dispose(false)` does with `m_connImpl` and whether it tolerates a null `m_dbConn`. A test should make `Connect()` or the property setup throw, then assert that the same exception propagates and that `m_dbConn` ends up null.